In compact mode, the DOM ladder hides every price level that has no ask or bid volume in the book, including levels where the user has working orders. Users lose sight of their own orders once the book thins out at that price. Compact mode should keep those levels visible.

The row builder walks the price range and makes a row for each price. Each row holds the ask volume and bid volume from the book, plus whatever `orders.GetValueOrDefault(price)` returns for that level. The filter keeps a row when `mode == DomMode.Full` or when `AskVolume + BidVolume > 0`. So in compact mode a price with only the user's own order and no book volume is dropped. The order is still there, but it can't be seen on the ladder. That is the bug.

The narrowest fix is to add `OrdersVolume` to the sum in the filter. This keeps the single predicate instead of adding a separate branch. I should check that `OrdersVolume` is the row property that carries the orders value and that it defaults to zero when there is no order at that price. If it could go negative, for example with signed sides, the sum could cancel out, so that needs a look. I'll also update the `Mode` doc comment to match.

A test should build a book with no volume at one price, place an order there, and assert that the compact view includes that level. It should also assert that a level with no book volume and no orders is still excluded.